The noise function classes override methods whose names vary: the config export is `ToConfig`, evaluation is `ComputeValue` in some classes and `ExecuteFunction` in others, and deserialization is `Read`. I want one consistent vocabulary across every function type, so the hierarchy reads uniformly and is easier to extend.

ScalarOpFunction overrides `ToConfig`, `ComputeValue(a, b, x)` and `Read(version, reader)`, and its `Read` first chains to `base.Read`. NanFunction, SplineFunction and SelectFunction follow the same pattern. SummedOctaveNoise calls its evaluation method `ExecuteFunction`, so evaluation already has two names in the hierarchy. `Read` also sits awkwardly next to the `Encode` that the field-order comments mention. I am renaming the overrides to `ToConfigValue`, `Evaluate` and `Decode`, so serialization pairs as Encode/Decode and every evaluator shares one name.

This is a pure rename, and the bodies stay as they are. In ScalarOpFunction the op code is still read as a raw Int32 after the base fields. The base-class declarations have to be renamed in the same step, or every `override` stops compiling. That includes the `base.Decode` calls and the call sites that dispatch through them, which still need a look. Calls to `INumericValue<T>.ComputeValue` on child nodes are a separate interface and keep their name. A test should round-trip encode/decode for each function and check that the decoded evaluation results are unchanged.